The level scene builder and the main scene builder each construct the same message box UI by hand. The copies have already drifted: one wires the panel by direct assignment, the other by a reflective field set. I want one shared way to build it, so both scenes stay identical and future fixes land once.

Right now LevelScene builds MsgBox inline. It creates a "MsgBox" UI under the canvas with a MsgBox component and a "PanelMsgBox" child holding TextTitle and TextContent labels, an OK button and a Back button whose handler calls msgBox.Hide(). It then assigns msgBox.panelMsgBox directly. MainScene does the same but goes through Set(msgBox, "panelMsgBox", panelMsgBox). It also carries the note that PanelMsgBox must start active, because MsgBox finds its children in Awake and hides the panel in Start. I'll move the construction into SceneKit next to the other shared builders, taking the canvas transform. I'll keep the direct typed assignment because it is checked at compile time, and move the Awake/Start note with it.

Both callers become a single MessageBox(canvas) call placed where the inline code was, so sibling order under the canvas probably stays the same. A test should check that each generated scene has MsgBox with PanelMsgBox active at build time, the four named children present, and panelMsgBox pointing at that panel's RectTransform.